The rule for what an object shows (its Text's text, else its Image's sprite name) is written out twice: once in the screen snapshot and once in look's listing. If one copy changes and the other doesn't, the two views disagree. The rule should live in one place so both always report the same thing.

Today screen() builds a dictionary of each object's activeInHierarchy flag and a string. The string is the Text component's text, falling back to the Image's sprite name, or null. look() repeats that same null-conditional chain inline in a local named shows and prints "name: shows" for active objects, or just the name when it is null. The duplication is the whole problem. Both expressions are identical now, but nothing keeps them identical. The change-detection pass that compares screen() snapshots and the look listing would quietly diverge if someone extended one, say to cover another component type.

I'll lift the expression into a small static helper that takes a GameObject and returns that string, and call it from both places. Because the helper takes the natural name shows, look's local has to be renamed to text. Otherwise it would shadow the method and the call would not compile. I keep the null semantics unchanged, so objects with neither component still print bare names. A test should check that look's output and the screen() text agree for objects with text, with a sprite only, and with neither.